Several UI tests open a device form by driving the SelectDevice dialog by hand, and each repeats the same steps: show it, turn off autodetect, type a port, tick a device, press OK, sometimes after setting a language. The copies make the tests noisy and easy to let drift apart. One shared way to do this is wanted.

In GrTests, both the GR_S threshold test and the GR_FC test build Forms.SelectDevice inline. They show it, clear Autodetect, type COM7 or COM8 into ComNrBox, check GR_S_Rbutton or GR_FC_Rbutton, and click OK_Button. SpFlashTests.Open does the same for SP_Flash_Rbutton on COM8, and also sets GlobalVariables.Sprache to "IT" and ticks the IT box. Only the radio button, the port and the optional language differ. I will put the sequence in the Ui module as Choose, which takes a selector from SelectDevice to RadioButton, a port and an optional language. A selector lets each test name its button without the helper knowing every device.

Edge cases: the language is set only when one is passed, so the GR tests keep the current Sprache. The helper does not tick the IT checkbox, so the SP_Flash test should be checked to see whether it still runs in Italian. The order of steps stays the same: autodetect is cleared before the port is typed and the button is clicked. Tests should still find GR_S, GR_FC and SP_Flash opened on the chosen port.